The cloud sync user flows have no end-to-end tests, so regressions in what users actually see can slip through unnoticed. Please cover the sync login dialog: register validation, duplicate accounts, wrong and right passwords. Also cover what happens when the server rejects the stored password: the user is asked for it again, pending changes are kept and then go through. Finally, check what the main window's sync status shows when the server is unreachable and when it sends back something that is not a valid reply. These are the failure paths users hit, and each needs a clear, stable message.

The existing tests in this class work on the model and sync engine directly, ending with checks like contexts being gone and global ids no longer resolving. They do not cover the forms a user drives: the CloudSyncLogin dialog, the ReloginForm that appears when credentials are refused, and the syncStatusLabel and viewLogLink on the main form. The messages and colours there are what a user sees, so I want them pinned by tests that drive the real forms through the TestApp helpers (Find, Press, Field, OnDialog, Sync, WaitForSyncEnd). Testing the UI against the fake server is better than mocking the sync layer, because a mock would not catch the wiring between the status updates and the labels.

For the login dialog I start fresh, fill only the register email, and press Register. I expect "Please enter an email and a password to register." in errorLabel. With the password added, SyncLoginComplete should fire and SyncProps.IsRegisteredForSync should turn true. I wait for that sync to end before starting over. In a second fresh app, registering the same email with another password should give "An account with this email already exists.". A wrong login password should give "Invalid email or password." and leave the app unregistered. The right password should hide the dialog and the sync should finish with STATUS_COMPLETED.

For the refused-credentials path I register, let the first sync finish, create a "Garden" project, and set SyncPropsDBAdapter.SyncPasswordHash to a stale value. OnDialog answers the dialog that appears by typing "secret" and pressing OK. The important points are these: exactly one dialog appears and it is a ReloginForm; the trickle log still has outstanding trickles after that sync, so nothing is lost; and the next sync completes, gives Garden a global id, and the label reads "Sync Successful". I deliberately do not assert the status of the sync that triggered the relogin. The check that matters is that the work is kept and goes out on the next sync.

For the network failure I stop m_server after registering. Sync should return STATUS_CONNECTION_ERROR, and the label should read "Network Connection Failure" in Color.Red with viewLogLink visible. For an unreadable reply I stop m_server and bind a bare HttpListener on 127.0.0.1:18766, which is probably the fake server's address, so the client reaches it without any reconfiguration. One background thread answers a single request with an HTML fragment. The expected result is STATUS_ERROR and "Sync Error", which keeps a garbled reply apart from a connection failure. The listener closes in a finally block so the port is freed even if an assertion fails. If the client makes a second request during that sync, nothing answers it. That is acceptable as long as the first bad reply already ends the sync as an error, which is the behaviour I want to pin.

The order of calls needs care. m_server has to stop before the junk listener takes the port, or Start will fail. Every test calls WaitForSyncEnd after registering so a background sync from setup does not bleed into the assertions.

These tests need System.Drawing, System.Net, System.Text, System.Threading and System.Windows.Forms imports. The TasksAndProjects.ServiceClasses import seems unused by this file now, so I drop it, but I still need to confirm the file compiles without it. No production code should need to change. If one of these assertions fails, the test has found a real gap.